When frames of a multi-frame image are selected with no presentation state, the preprocessor's fallback tries to hand each frame the first entry of an empty presentation-state list and fails. Frames should come through with no presentation state attached, so such selections still load.

In GetReferingPS, when no presentation state refers to the current image, the code falls back to PresentationStateList[0] for anything that is a kind of "Frame". It checks that currentImageElement is non-null and is a frame, but never that the list holds anything. A selection of frames with no presentation states therefore indexes an empty list. I add a PresentationStateList.Count != 0 guard to that same condition instead of restructuring the lookup, so referingPS simply stays unset when there is nothing to fall back to. Non-frame images are untouched, and frames with a list that has entries still get the first one.

The test loads a two-frame image, passes both children to Init with null and an empty list in the next two arguments, and pulls the results. It should pin down that Init returns true, the pulled elements match the frames in order, and each presentationState is null.